Locating a member by keyword in the data maintenance screen crashes when any member in the list has an empty (null) member number, name, mobile, telephone or ID card field. The search should still work and treat missing fields as non-matching, so staff can find members.

In btnLocateMember_Click I take the trimmed text of tbMemberKeyWord and filter allMemberList by calling Contains on v_no, v_name, v_mobile, v_telephone and v_id_card. Any of those can be null for some members. When an earlier field does not match and the || moves on to a null one, Contains is called on null and throws a NullReferenceException. So a single incomplete record can make every search fail, even if the keyword would have matched other members.

The fix is to coalesce each field to an empty string before Contains. A null field then matches only an empty keyword, which is the same as an empty string, and matching stays case sensitive as before. The same crash probably exists in the other member and introducer searches, which filter the same way, and they should get the same guard. A test should load a member with null fields and check that a search returns the matching members instead of throwing.